Player data exposes the same values under many duplicate alias names, so callers read jewels, gold, stamina and friend points under inconsistent names. The continue dialog in battle should read the jewel count through the canonical accessor, so the duplicate aliases can go away.

The continue window builds its labels from two numbers: the continue cost, battleProperties.coninueJewelCost, and the player's jewel count. It reads the jewel count through spiritStone. That name is only one of several getters on SharePlayerData that forward to Jewel; ability and ࡼ are others. The plan is to drop these duplicate aliases, so every caller has to switch to the canonical Jewel property first. Otherwise this file stops compiling.

The value is the same, so the output does not change. Only the name of the property being read changes. The text is still formatted with "#,0" grouping into text2 before it goes into the label, so 1500 still shows as "1,500". The other alias removals need the same caller updates in other places, such as the town side info, the gacha handling and the combine cost check. Any other file that still reads spiritStone probably also needs a look. A test should check that the owned-jewel label shows the grouped Jewel value exactly as it did before.